The polling loop logs in once and never logs in again, so after the bearer token expires every request fails until the process restarts. It should get a fresh token about every hour, including across midnight, so the feed keeps running.

Right now `time` is an int holding the clock as HHmm00, such as 143700, and it is computed once before the loop and never updated. `timeLogin` starts at 0, so the first pass logs in. It then sets `timeLogin = time + 3600000`. That sum is meaningless in HHmm00 form, and it is far larger than `time` can ever be. Since `time` never changes, the check `timeLogin <= time` is never true again, and the token set on `clientAPI.DefaultRequestHeaders.Authorization` is never renewed.

I'll make `timeLogin` a DateTime. It starts at DateTime.MinValue so the first pass still logs in. The loop compares it with DateTime.Now on each pass, and after a successful login it is set to DateTime.Now.AddHours(1). That avoids doing arithmetic on a packed int, and it handles the midnight rollover that an HHmm00 scheme cannot. I'm leaving `time` in place for now, since it is probably used further on; that still needs a look. A failed login still ends the loop, as before. A test should pin down that a second login happens once an hour has passed, and not before. Checking that probably needs the clock to be controllable.